When the phone loses its network connection after the app has started, tapping a station in the list should behave as it does online. The station's page should open, the loading popup should close, and nothing should fail with an error. Prayer times are the one exception: offline, they should show their usual error alert and not fail. This case has no cover today, because the station-list check only runs online. A dropped connection is common on a phone, so listeners would be left on a stuck loading screen or a crash instead of a usable page.

The station-list tests already check, for every entry in StationButtons, that tapping it pushes the matching page onto MainPage. They also check that no "popup:" line is left on screen, that no "[error]" appears, and that back returns to MainPage. The expected page names sit in a local array inside that one test, so no other test can use them. Every run starts online, so the path where the connection drops after start is never exercised. That is where I expect the station pages' loading code to go wrong. Probably a failed fetch either throws or never dismisses the loading popup. The app-side fixes still need a look page by page.

I want a second test that starts the phone, sends the harness "offline" command, and then walks the same buttons with the same checks. I will move the page names up to a static Pages array, next to StationButtons, so both tests index the same list. The alternative is copying the array into the new test, but two copies could drift apart. The two arrays must stay aligned one-to-one. The Arabic page titles are the names the stack reports, so they stay exactly as they are.

BtnPrayerTime is the edge case. Offline, it is meant to answer with its error alert, and that case has its own checks in the prayer-time tests. I will skip that button in the loop and leave a comment that points to the prayer-time tests. Those tests gain their own offline case: tapping BtnPrayerTime after going offline lands on أوقات الصلاة, shows ErrorAlert, and produces no "[error]". The harness also has to support "offline" after start, and that still needs checking.

The new test should pin down four things for each non-prayer station while offline: the stack reads "stack: MainPage > " plus the page name, no popup remains, no "[error]" appears, and back returns to MainPage. The existing online test keeps its assertions and only switches to the shared Pages array.